Selecting a view for sync doesn't pull in the new function it reads from, so the script fails on the target. Selected objects should bring in their changed dependencies. A dependency missing from the model shouldn't stop the other dependencies from being added.

Right now the method that expands a selection begins with `selectedObjects.Clone()`. It then calls `AddObjectWithDepends` for each item. Because every selected item is already in the collection, the `Contains` check finds it and its dependencies are never walked. That is why selecting HugeOrders never adds OrdersOver. There is a second fault in the loop over dependencies. When `SyncHelper.FindObject` returns null, the code does `return`, which drops every later dependency of that object. It should `continue`, the same way the loop already skips dependencies that aren't different.

I'll start from an empty `SelectedObjectCollection` and let the walk add each item, rather than keeping the clone and special-casing `Contains`. I still need to check that `AddObjectWithDepends` adds the item itself with its original select type. A test should select the view and assert two things: the function appears with `SelectTypes.IncludeDepends`, and the view itself is still in the result.